The readers that pull property values out of a loaded PST index do not agree on what to call the collection of loaded data blocks. This file reaches it as `m_Blocks`. Other readers use `pstFile` or `Blocks` for the same list, alongside `BlockOffsets` and `TableHeader` for related data. The result is hard to follow and easy to get wrong when adding or fixing a value reader. Every reader should refer to the loaded blocks by one consistent name, `DataBlocks`, which some code already uses. What each reader returns for any input must stay exactly the same.

This file has several small value readers that all follow the same pattern. Each calls `ResolveItemLocation` on the index and the record. It then reads from the block selected by `s.Format`, starting at offset `s.Length`, but only when `s.Tag` is null and the range checks pass. One reader copies `s.Alignment` raw bytes. One decodes `s.Alignment` bytes as Unicode text. One reads an eight-byte FILETIME, and if that read does not happen, `l` stays 0 and the local conversion of the epoch comes out. One copies 16 bytes into a GUID, otherwise returns an empty string. A second reader also copies `s.Alignment` raw bytes. Every one of these reaches the block list through `o.m_Blocks`, indexes it with `(int)s.Format` and casts the entry to `byte[]`.

The problem is naming, not behaviour. The same loaded-block list is reached as `m_Blocks` here, as `pstFile` in the 64-bit reader, and as `Blocks` in the table-header reader. Some code already uses `DataBlocks` together with `BlockMaps`. Anyone reading these parsers has to work out that these are one collection, and a mistake there could send a read to the wrong list. I want every reader to use `DataBlocks`, and the child-offset map to be called `BlockMaps` everywhere.

I could add `DataBlocks` as an alias property next to the old members and leave the callers alone. That would keep several names alive, which is exactly the confusion I want to remove. Instead I rename the uses at every call site and let the compiler find any I missed. The old member names can then probably be dropped from the index type, but I still need to check that nothing else refers to them.

In this file the edit is mechanical. Every guard keeps the same shape. `s.Format` is checked against the collection's `Count`. `s.Length` must be non-negative. `s.Alignment`, where it applies, must be positive. The end of the range is compared with a strict less-than against the block's length. Whether that strict comparison should also allow a value that ends exactly at the block's end is a separate question, and I leave it alone so results do not shift. The `Tag` fallback branches, the `(byte[])` casts and the order of calls stay as they are.

Other files need the same treatment. The 64-bit reader swaps `index.pstFile` for `index.DataBlocks` in its UInt64, byte-array and string readers. In the same pass that class loses its `[System.Serializable()]` attribute and becomes `partial`. Its serialization use probably still needs a look. The table-header parser moves from `Blocks` and `BlockOffsets` to `DataBlocks` and `BlockMaps`, and from `TableHeader` to `Huffman`. A second table reader that already uses `DataBlocks` and `BlockMaps` also moves from `TableHeader` to `Huffman`. Any remaining readers that use the old names have to follow, or the build breaks.

A test should load a sample store and check that every value reader returns the same output as before for ordinary properties: byte arrays, Unicode strings, FILETIME text, GUID text and UInt64 text. It should also cover the fallbacks. An out-of-range `Format` or a range that runs past the block should give an empty string, the epoch time, or the text of zero, as each reader does now. When `Tag` is set, the bytes should come from `Tag` and not from the block.